In the switch that maps picture crop shape properties onto the image data's CropBottom, CropLeft, CropRight and CropTop values, the temporaries are named crop1 through crop4. The names do not say which edge each one is, so the code is harder to read and review. The variable names should match the edges they hold, with behaviour left exactly as it is.

Each crop case in the ShapePropertyId switch casts option.op to an int and writes it, followed by "f", into the matching imageData property. The local names crop1, crop2, crop3 and crop4 carry no meaning. Someone reading the cropFromRight case has to check which property crop3 ends up in before trusting it. I want each local named for its edge, so cropBottom goes with CropBottom and so on, and a mismatch between case and property would stand out.

This is a rename only. Each variable is used just within its own case, so the cast, the "f" suffix and the values produced stay as they are. C# shares a single scope across all case sections of a switch, so the four new names must differ from each other and from any other local in that switch; probably they also need checking against anything declared earlier in the enclosing method. Existing tests of crop output should still pass unchanged. No new test is needed beyond confirming the project still compiles.